Several test classes each repeat the same block that starts the licence service for a test: reset the licence, create a fresh one, clear connected users, pick a free port and start the web host. The copies can drift apart. Each test should get this setup from one shared place.

Right now this test, like several other test classes, builds its own licence service inline. It nulls the private static Licence.Instance by reflection, deletes AldaBex.cle and calls Licence.New("0112"). It clears BaseHub.Users and grabs a free loopback port by briefly opening a TcpListener. Then it invokes WebApp.Start through reflection with PWLicenceService.Startup on 127.0.0.1. Some callers also set ModeApplication on the new licence. The copies differ a little: some keep a local PortLibre, and others write the port lookup inline.

I'll move all of this into one static helper that returns the IDisposable host, hands back the port through an out parameter and takes an optional mode. That way this test collapses to a using over the helper with out int port. The rest of the body, the PWLicenceApi instance lookup and the try block, stays the same. The free-port logic should come from the single PairTcpScript.PortLibre rather than another copy. The callers that pass a mode still need ModeApplication set, and the ones that don't should leave it untouched. The existing tests pin the behaviour down: they should pass unchanged, still get a fresh licence and an empty user list every run.